The dew point report skips loggers whose humidity comes from an internal RH sensor. It lists only loggers whose humidity sensor is of the plain humidity type. Loggers that have a temperature sensor and an internal RH sensor should get a dew point range too, so their results are not silently missing.

For each distinct logger among the plots, the dew point code picks a temperature plot T using IsTemperature and a humidity plot H. H is the first plot whose SensorInfo.SensorType equals SensorTypeEnum.HUMIDITY. If either T or H is null, the logger is skipped. So a logger whose relative humidity sensor is typed SensorTypeEnum.INTERNAL_RH never gets a dew point line, even though its samples are %RH just like HUMIDITY samples. I want to widen the H predicate to accept either type. The Magnus calculation through Celsius(T) and the clamp of h to 0.1 stay the same.

One edge case is a logger that has both kinds of humidity plot. FirstOrDefault then takes whichever comes first in DataPlots, so the plot order decides which one is used. If a preference matters, that needs a look. The existing test builds its dew points from a HUMIDITY sensor only. A test should also cover a logger with only INTERNAL_RH and assert that its range shows up in the dew point answer.